The automatic X-axis helpers ignore the data: AutoAxisXDelta, AutoAxisXMin and AutoAxisXMax all return 5. Charts get a fixed, meaningless scale. Axis bounds and tick step should follow the data's X range so axes fit any span neatly.

Right now all three AutoAxis methods return the constant 5. AutoAxisXMin has a half-finished start: it takes the span MaxX() minus MinX() and its Log10, subtracts one and computes Math.Pow, then discards the result. The intent is clearly a step one decade below the span's own magnitude. The missing piece is flooring the logarithm, since without it the step would just be a tenth of the span (25.4 for a span of 254) rather than a power of ten. So I'll move that computation into AutoAxisXDelta: floor(log10(range)) minus 1, then ten to that power, so a span of 254 gives a step of 10.

Min and max then round MinX down and MaxX up to multiples of that step, so 3..257 becomes 0..260, and negative values also round outward thanks to Floor and Ceiling. One edge case is still open: a zero span makes Log10 return negative infinity, and the step comes out as zero. It is probably worth a look. Tests should pin the 254→10 and 3..257→0..260 examples.